The service's import list pulls in data-layer namespaces (AF base classes, AF constants, a Learning-data base class alias), a debug-tools namespace and the document-monitor overview filter, none of which its code relies on. This couples a Core service to the data layer. It should import only what it uses and still build.

Right now the file imports valreza.AF.Data.BaseClasses directly, and a type from valreza.Learning.Data.BaseClasses by way of the BaseCoreDataAccessObject alias. The alias was probably only there to settle the name clash between the two base-class namespaces. If nothing in the service uses BaseCoreDataAccessObject, the alias and valreza.AF.Data.BaseClasses can both go, along with valreza.AF.Data.Constants and the DocumentMonitorOverviewFilter namespace. The Tools.DebugTools import is different: the helper the service calls probably lives in valreza.AF.Common.Tools, so I swap that import for the broader namespace instead of just deleting it.

The risk is mostly extension methods. Dropping a namespace can quietly change which overload binds, or remove one, so I check every call after pruning and don't rely only on a clean build. The repository interfaces and other services get the same cleanup. RecognizeDoctypeByBarcode may need its ServiceBase base class fully qualified. A full build plus the existing service tests should confirm nothing breaks.